Exporting match results crashes with a null reference in two cases. With Spanner matching on, a match that has no Spanner product fails. With it off, a match that has no imported product fails. The export should finish in both cases. Missing product fields should come out as empty cells so the columns stay aligned, and missing import data should simply be left out.

Right now the row-building code splits on DataInterface.MatchToSpanner. The true branch reads matchObj.Product.ID, UPC and Name without a null check. It then adds the import fields only when matchObj.ImportProduct is not null. The else branch does the reverse. It reads Product through null-conditional access with empty-string fallbacks, but reads ImportProduct.ID, Name and Sales unguarded. Each branch protects the object the other one dereferences. So an unmatched product in one mode, or a missing import product in the other, throws.

I'll merge the two branches into one path. It runs when MatchToSpanner is set or an ImportProduct exists, and it always writes the three product cells with the ?. and ?? string.Empty fallbacks. The import section then stays behind its existing null check. The inner block probably already writes the import ID and name before the sales bounds check, but I should confirm that it matches what the else branch wrote. If it does, the two branches were duplicates apart from the null handling, and one path is simpler than adding guards to both.

One edge case: with MatchToSpanner off and no ImportProduct, this section now writes nothing. A test should cover that case, a Spanner-mode match with a null Product giving three empty cells, and a normal row keeping the same column order.